The game's UI tests keep duplicating the same helpers. Several test classes each carry their own copy of "go to the Map and click a level's spot to open its popup", and their own way of reaching the current user or an injected model through the context's injection binder. Some even borrow another test class's helper. Each of these should be one shared piece of test infrastructure, so that tests stay short and only need fixing in one place when the lookup or navigation changes.

In the play tests, `Play` currently clicks "startButton" and scans every `MapLevelScript` for the spot whose `Level.SceneName` is "002". It notifies that spot with "OnClick", runs one second, then clicks "playButton". A static `User()` at the bottom casts the injected `ICloudUserData` to `UserDataModel` and returns its `MyUser`. The ads tests do the same walk in their own `Open`, matching `Level.getNextLevel()` by reference. The map tests have their own `User()`. The inbox tests reach the binder through a public `FacebookTests.Get<T>`. The fix is to move these onto `World`: a generic `Get<T>`, a `User` property, and `OpenLevel(Level)` that does the Map walk.

`OpenLevel` takes a `Level` and compares with `==`, not a scene name, which suits the ads tests' call. Play then has to pass `Level.Levels["002"]`. I assume that dictionary is keyed by scene name, so the same spot is chosen, but that is worth a quick check. The popup-then-play behaviour should stay exactly as before. Once `FacebookTests.Get` is gone, every caller has to switch to `world.Get`, so any other users of it need a look. No new assertions are needed: the existing tests reaching the Level popup and reading coin counts through `world.User` are what prove the move worked.